The updater and the app disagree about what is going on. After someone asks for an update check, the update line can say the check is over before any answer comes back, because the updater's regular "still alive" write looks like a fresh answer. A fresh updater start also looks like an answer. If the app hasn't reported its version yet, the first unasked check never happens. A staged release closes the app even while the person is using it. An updater self-update also records the wrong installed app version. The update line should report what really happened, and installing should never interrupt someone on screen.

Today the updater stamps `AtUtc` with the current time on every write. That includes the "checking" write in `CheckAsync`, the periodic `KeepFresh` beat, and the constructor's "started" state. The app decides its update line by comparing that stamp with when the check was requested. A beat that lands between the request and the real answer therefore carries a time after the request, and it reads like an answer. A restart does the same. Two meanings share one field: "the updater is alive" and "this is when the updater last answered". I want to pull them apart.

`AtUtc` should mean the time of the last answer only. The constructor will keep whatever the former run stored, or `default` when there is none, instead of stamping the current time. The "checking" write will leave `AtUtc` as it is, and `KeepFresh` will write `Now` unchanged. Liveness then comes from the file's own write time. That is why the app's `RequestApply` now reads `File.GetLastWriteTimeUtc` on `UpdatePaths.UpdaterState`. Any other reader that judges freshness by `AtUtc` probably needs the same treatment and still needs a look. On my side, the beat can no longer be timed from `Now.AtUtc`, because that field no longer moves on every write. I'll track a `_writtenUtc` that `Write` sets, and the beat fires when that is at least `Beat` old.

The first-check logic in `Main` clears `first` after the first pass whether or not it checked. If no check request exists, the app hasn't written its state yet, and there is no installed version, the version is empty and the updater never checks unasked. I'll clear the flag only after a check has actually run. I'll also move the loop body into an instance method, `LookAsync`, so tests can drive one look at a time: check if due, install if staged, then the beat. `Main` will call it and then wait `Look`.

In `InstallWhenFreeAsync`, a running app gets a close request unless one is already pending, so a staged release pulls the window out from under the person using it. I'll use the window state from the app snapshot. When it is `AppWindow.Shown`, the updater reports that it is waiting and does nothing more, and the person's Install now writes the close request instead. Only when the app is hidden in the tray does the updater write the request itself. Since the updater may now leave a stale request behind, the app should ignore a close request written before its own process started. Separately, after an updater-payload install, `InstalledVersion` must keep the app's version rather than take the payload's.

Edge cases: if a previous run stored no snapshot, `AtUtc` stays `default`, which sits before any request, so the line reads "checking" until a real answer arrives. `_writtenUtc` also starts at `default`, so the first look beats at once if nothing has been written yet. That is harmless, because the beat writes `Now` as it is. Failures and installs still stamp `AtUtc`, since those are answers too.

Tests should pin down several things. A requested check must read "checking" across a beat and "up to date" only after the answer. The first check must wait until the app has given its version, then ask with it. A staged release must wait while the app is shown and write the close request only when the app is hidden. An updater-payload install must leave the installed app version alone. Test cleanup should delete the app state, check request, close request and working copy, since they now live at the real `UpdatePaths` locations.